Three printing paths of the cash-note screen have no automated tests: printing selected vouchers (grouped or one per note, with or without preview), printing the monthly cash book, and the general ledger report for one account over a month range with its Excel export. A regression in any of them would only surface when a facility sits down to print its books. I want the test suite to cover each path end to end through the UI, so that ordering, merging, headers, running balances and the recorded print date can no longer break silently.

The suite already has helpers for this screen: Open, Note, List, Db, Close, PrintTests.Code for creating account codes, and the Ui helper that can answer modal dialogs through When and collects message boxes in Messages. The existing tests stop at listing and filtering, so the printing features are unguarded. Everything I need to drive them is reachable by control name, so I only need to add test methods and no production code. The ledger assertion is easiest to write with Enumerable.Range and Select, so the file also needs a using for System.Linq.

For vouchers, I create account 211 and three expense notes: two on 2024-03-02 and one on 2024-03-05. One memo contains a line break, and I set proofno equal to noteNo so the proof numbers are predictable. I switch comboBoxDataType to index 2, tick rows 2 to 4, and answer FormAutoPrintSetting with grouping and preview on. Then I collect every open FormPrint, read proofno, notememo and moneyKorean from its dw_list, and close it. What I want pinned down is this: the most recent date comes first; the two notes from the same day and account merge into one voucher with proof numbers "1 2"; each memo line carries its proof number and amount; the line break inside a memo is dropped; and the amount is written out in Korean words for the combined total of 3,500. The single 700 note stays on its own sheet.

The second half of that test covers the non-preview path. I tick row 4 again and accept the settings dialog with defaults. No message box should appear, and afterward I expect exactly one note in noteData, taken in noteNo order, to carry today's printDate while the other two stay null. I believe this means preview printing does not stamp a date and direct printing does. That is the behavior I want locked in, but I will confirm the row-to-note mapping against the actual run rather than assume it.

For the cash book, I set nuseryName in zalveNixInformation (spelled as the column is), add one note, call readDw, and click labelPrint with no messages expected. On dw_print I check the title text, the facility line, the row count of 2 (probably a carry-over row plus the note), the memo of row 2, and that panel1 is visible. Clicking labelPrintPreview should then hide panel1. I check all of this as a single object array, so one failure shows every value together.

The ledger test is the most involved. I create income account 412 with a 2024 budget of 100000 in budgetIncomeTable. I add notes in January, February and March, plus one March note on account 411 that must not appear. I open FormAllTreeList through the "총계정 원장" menu and select 2024 as year index 2024 − 2005. The month range uses indices 1 to 2, which should mean February to March. I choose radioButton2 and pick 412 through FormCodeTree, opened by invoking textBoxTree_MouseUp. For the export, I preset the SaveFileDialog's FileName to a path under TestDb.Dir and accept the dialog through its AcceptButton. I expect four rows: the budget line, a "1 월까지의 합계금" row with remaining 80000, then February at 50000 and March at 45000. The other account must not leak in, and the balance before the range must fold into a single row.

Finally, I assert that the saved file contains "3월 교재비" followed by a tab and 1. This is a loose check that the export writes tab-separated rows containing the visible data, without tying the test to the full column layout. Each test ends with Close so later tests start clean.